In the day-off editor, changing the start time while either the start or end time field is empty throws an exception, because the handler tries to parse the empty value. Clearing or setting a time should just be accepted without error when the other field is blank. The end-time adjustment should keep working as before once both times are set.

Today `starttimeEd_EditValueChanged` calls `ToString()` on `starttimeEd.EditValue` and `endtimeEd.EditValue` and passes the result straight to `DateTime.Parse` with the invariant culture. When either editor holds null, which happens when the user clears a field or when only one time has been entered so far, `ToString()` on null throws a NullReferenceException before any comparison is made. The fix is to return early when either value is null. That fits the intent: there is nothing to compare, so the end time is not touched. I prefer this to defaulting the empty side to midnight, because a default could silently push a value into the end editor that the user never chose. A value that is non-null but unparseable would still throw, and I leave that as it is.

I also update the summary comment to say nothing is compared while a time is empty. Other handlers, such as any end-time counterpart or the save path, probably parse these values the same way and need checking for the same null case. Tests should cover three things: clearing the start with an end set raises no error and leaves end unchanged; setting a start with the end empty also raises no error; and a start later than a set end still raises the end.